Pressing back or cancel while a page transition is still running can close the wrong page or get navigation stuck. Also, a confirmation dialog's OK action runs off the UI thread, and after the info screen opens, the cancel buttons can stay disabled. Back and cancel should be ignored mid-navigation, OK actions should run on the main thread, and cancel should work again once the info screen opens.

Right now the cancel command checks only `goingBack`, and the info screen's cancel command checks only `goingBackFromInfoScreen`. Neither checks whether `viewLoader` is still in the middle of a navigation. So a cancel that arrives during a transition can set the flag and call `CloseCurrentPage()` against a page stack that is still changing. I'll make both commands also require `!viewLoader.Navigating`, and keep the existing flags as the main guard. Separately, the dialog result is handled in a task continuation, and `e.OkAction` gets invoked from there. That continuation is probably not on the UI thread, so I'll dispatch the call through `Dependentor.Platform.GlobalInstance.BeginInvokeOnMainThread`.

Opening the info screen already resets both back flags. But anything bound to the commands' can-execute state won't re-query unless I tell it to. So right after resetting the flags I'll call `CanActionInvalid()` on `CancelCommand` and `CancelInfoScreenCommand`. I'll use null-conditionals, since the model or the commands might not be set. One open point: `Navigating` flipping back to false probably doesn't refresh can-execute on its own, which still needs a look. Tests should check three things: a cancel during navigation does nothing, OkAction runs on the main thread, and cancel is re-enabled after the info screen opens.